The drawing import from CD misbehaves in two ways. Files whose drawing was already imported for their article are offered for import again. Meanwhile, an article whose name happens to equal its part code is treated as already having the drawing, so that file is skipped. The progress dialog is also off: "importing X of Y" does not show the file's position in the list, and the bar does not match the per-file percentage. Both should be correct.

The "already imported?" check in GetInfos counts rows in the Artikel table where the ID matches and Artikel.Bezeichnung equals the part code. That asks whether the article is named like its part code, not whether a drawing exists. The question I need is whether a Zeichnung row exists with ArtikelID equal to the article's ID and Bezeichnung equal to the part code. The import sets exactly those two fields on each new Zeichnung. So I switch the table and both comparers to Zeichnung and keep the count-greater-than-zero logic. The comment needs updating as well. A test should create an article with a part code and confirm that GetInfos finds it with vorhanden false. After a Zeichnung with that ArtikelID and Bezeichnung is inserted, vorhanden should be true. An article named exactly as its part code, with no drawing, must still report false.

In the import loop, the message passes dlg.Value as the current index. Value is the copy progress, so the "X" is meaningless. I use files.IndexOf(current) + 1 for the one-based position. The loop also resets dlg.Max to 1 for every file, overriding the 100 set before the loop. Value tracks the current file's copy progress in percent, so Max should stay at 100. I drop that reset and fix the comment. IndexOf does a linear search, which is fine for a list of CD files.